Some play tests drive the game by reaching into its internals, for example calling a scene's popup method directly or reading its state constants, instead of acting as a player would. Such tests check situations players cannot reach and break when internals change. The suite should exercise only what a player can do and see.

In this popup test class, OnePopupAtATimeAndTheSceneHearsItsType takes the title scene through Root<SB_BaseScene>(), taps play_btn, and asserts that State() equals SB_Base.STATE_READY. It then calls title.ShowPopup(3) itself. It checks that only PausePopup(Clone) is active and no ParentsGatePopup(Clone), taps resume_btn, and checks that "popup 3: optionClose" is printed before "popup 3: popupClosed". Last, it taps play_btn again and expects STATE_OUTRO. The direct ShowPopup(3) call and the state-constant checks are exactly the internal reach the task is about. A player probably cannot open the pause popup on the title screen at all, so I see no honest way to rewrite the test through taps alone.

I am dropping the test rather than bending it, and I am keeping the gating test above it, which stays on taps and printed output. Once the test is gone, the ValnoNor.Base import probably has no other use in this file, so I take it out too. The other play tests that poke internals in the same way should get the same check: either drive them through taps and waits, or remove them.